The notification-icon message handlers decide which IPC messages they handle by comparing against bare numbers (1, 2, -1, 5 and others). Nobody can tell what each number means, and mismatches are easy to introduce. Each handler's intent should be readable at a glance.

Each handler's CanHandle compares IpcMessage.MessageType with a literal. In this file, 1 means offline status, 2 online status, -1 server unreachable and 5 service stopped. The sibling handlers use 3, 4 and 6 through 9 the same way. The meaning of each code exists only in the class names and in whatever the sending side does. I want one named enumeration, IpcMessageType, with members such as OfflineStatus, OnlineStatus, ServerUnreachable and ServiceStopped, and every handler should compare against those names. Adding per-class constants would only scatter the same magic values further. A shared type keeps the sender and the receivers on one vocabulary.

The enum members must keep exactly the current numeric values, including the negative -1, so messages already in flight still route to the same handler. The MessageType property probably has to become the enum type. That property, and any code that sets it, still needs a look. A test should check that each handler accepts only its own code and rejects the others.